Several elements that the boot-scene builder creates cannot be tapped. These are the option dialog, the tutorial popup, the feature-unlocked dialogs and the attribute weight tabs. A tap-to-dismiss dialog, for example, never receives the tap, and the weight tabs never switch. Each of these elements should receive clicks the way the real buttons already do, so that users can close popups and change tabs.

The builder wires views from plain GameObjects. The Dialog, TutorPopup and Unlocked helpers create a view with View and attach the controller, UIDialog, TutorialPopupScreen or FeatureUnlockedDialog, but they add nothing to the view root that a raycast could hit. Dialogs that have no options are meant to answer when tapped, and the tutorial popup and unlock screens presumably close the same way, so the click never arrives. I'll add a BoxCollider to each of these roots. WeightTabs builds every tab from CharacterAttributes.categories with Child, which gives only a bare object, while Button is what real buttons elsewhere come from. Switching the tabs to Button should give them whatever click support Button sets up. The same pattern shows up across the boxer, market, shop and options scenes, where a bare Child or a Child plus a manually added button component is used for buttons. I'll replace those with Button, and I'll add a collider to non-button tap targets such as checkboxes, the cash panel's coins and dollars buttons and the nation picker.

I prefer adding a collider directly over forcing these roots through Button, because they are whole panels with their own controllers, not image buttons. Putting a collider on a dialog root might swallow taps meant for its own option buttons, so that needs a look. A test should build the boot scene and assert that the dialog, the tutor popup, each unlocked view and every weight tab carry a collider. It should also check that a tab click changes the selection.